The J24 ratings tests start a game in the city through their own private wrapper, which first closes any panels an earlier test left open. No other test class does this. The ratings tests should start the city the same way as the others, such as the new kingdoms-map tests, so test setup stays uniform and does not hide leftover state.

Today `JarlsTabShowsAPageAndLoadsMoreMineFillsItsRows` and `ClanSearchWantsThreeSymbolsAndTellsOfNoHits` go through `InCity`. That helper calls `PanelManager.CloseAll()` when `PanelManager.Instance` exists and then calls `GameRun.StartInCity(state)`. Its comment says an error dialog stays open when no game started. The scene setup is now filling in the world map's and kingdoms map's serialized parts and adding a `LocationUI` panel. My guess is that the dialog came from half-wired views failing during start, and that this cause is gone. I still need to check that `GameRun.StartInCity` leaves no such dialog behind. I also need to check whether `StartInCity` or the shared "Engine" collection clears leftover panels by itself.

I am dropping the wrapper rather than moving it into the shared helper. A start that fails should show up as a failure, not be tidied away by the next test. The J22 tests already call `GameRun.StartInCity` directly. The check is that both ratings tests still pass when they run after other tests in the same collection, not only when they run alone.